Across the Unity scripts, calls that clone prefabs still wrap Object.Instantiate in explicit casts, either as (GameObject)/(Loading)/(RectTransform) prefixes or with "as GameObject", and in one place a Resources.Load<GameObject> result gets cast to GameObject as well. These casts are redundant, since the generic Instantiate and Load already return the right type. They clutter every scene-loading and model-spawning call and hide a null-returning "as" cast among them. I'd like these call sites cleaned up so each one relies on the typed return value directly, with no change in behaviour.

In MapCanvasController, every stage button handler (OnClickStageDesign, OnClickDoctor, OnClickGym and the others) creates the loading screen the same way. It calls Resources.Load<Loading>("LoadingCustom"), passes the result to Instantiate, casts it to Loading, and sets _nextSceneName. The role model spawner does the same with a GameObject loaded from "ModelFull/{roleType}". Because the argument is already strongly typed, Unity's generic Instantiate<T> overload is chosen and returns T. The casts therefore compile to nothing useful. They are left over from the old non-generic API that returned Object.

I'm removing the casts rather than moving to Instantiate<T>(…) with an explicit type argument, since type inference already resolves the generic overload. The "as GameObject" in OpeningCanvasController is worth dropping in particular. An "as" cast would quietly yield null on a type mismatch, whereas the typed return makes that impossible. The cast in DanceTapBtn around _tapParticlePrefab only compiles away cleanly if that field is typed as GameObject or a component. That needs a check, because if the field were declared as Object, removing the cast would break the GetComponent call.

The same pattern shows up in SceneLevel1Manager, SceneLevel6Manager, Level1Model, DanceTapBtn, OpeningCanvasController and Level6ViewController. Probably other managers have it too, and I'll sweep for any remaining "(GameObject)Instantiate" and "as GameObject" occurrences. Nothing about runtime behaviour should differ. The same prefab is cloned, the parent and name are set as before, and _nextSceneName gets the same scene strings. The check here is simply that the project compiles and that tapping each stage still loads the matching SceneLevelN through the LoadingCustom prefab.